The population delivery preprocessor and processor in DepartmentOfTheInterior, and the processor that deducts system growth costs, use generic local names such as `list` and `keyValuePair`. In the delivery processor, `list` holds a ship's on-board populations while delivered amounts are subtracted, so a reader has to trace every use to know what it contains. That makes the code easy to misread and risky to change. Each of these locals should get a name that says what it holds. Behaviour must stay exactly the same: same deliveries, same population counts, same resource transfers, same logged messages.

Three methods in this partial class have the problem. The delivery preprocessor builds a `List<OrderDeliverPopulation.DeliveryInfo>` named `list`. It adds a `DeliveryInfo` only when its `GrowthStock` is above zero or it carries at least one population. It logs "There is nothing to deliver" when the list is empty, and otherwise assigns the array to `order.DeliveryInfos`. The delivery processor reuses a second `list`, a `List<TransitingPopulation>`, for each ship in the loop. It clears it, fills it from `ship.PopulationOnBoard`, matches delivered populations by `Affinity`, disposes and removes entries whose `Count` reaches zero, sums the remaining counts into `populationOnBoardCount`, and writes the array back to the ship. The third method walks `order.SystemGrowthCostByGUID` using a `keyValuePair` variable.

None of this is broken. The trouble is that `list` means two different things in neighbouring methods, and in the processor it sits beside `deliveredPopulation` and `transitingPopulation`. That is exactly where a reader could confuse the ship's remaining population with the delivered set. I will rename the preprocessor list to `deliveryInfos`, which matches the `order.DeliveryInfos` it fills. I will rename the processor list to `populationsOnBoard`, which mirrors `ship.PopulationOnBoard` and reads well next to the existing `populationOnBoardCount`. I will rename the loop variable to `systemGrowthCost`, since each entry is a system GUID paired with the growth amount taken from that system.

I considered going further by hoisting the per-ship list, replacing the inner affinity loop with a LINQ lookup, or using `var`. I am not doing any of that. The list is deliberately allocated once and cleared per ship, probably to avoid allocations, and the index loops avoid extra allocations too. Changing allocation or iteration patterns would make this more than a naming change and could subtly shift behaviour. Keeping the explicit types also stays consistent with the rest of the method.

I need to check for edge cases when the new names go in. None of them may collide with an existing local or field in the same scope. `deliveredPopulations` already exists in the preprocessor, so `deliveryInfos` must stay distinct from it. In the processor, `populationsOnBoard` must not shadow anything. The foreach in the third method sits inside an iterator, since it uses `yield break`. Renaming the loop variable there does not change how the iterator state machine works. Every use must be updated consistently: the `.Key` in the `TryGetValue` call, the `.Key` passed to the error log's argument array, and the negated `.Value` passed to `TryTransferResources`.

All of these are method-local names, so no other file or caller should need to change. The log format strings, conditions, and order of operations all stay the same. A compile is enough to catch any missed reference, because a leftover `list` or `keyValuePair` would fail to resolve.

For tests, I want existing coverage to keep passing unchanged. If a test is missing, it should pin down the processor's behaviour. After delivery, the ship's on-board array should drop populations whose count reached zero, and `AutomatedShipPopulationCount` should equal the sum of what is left. The preprocessor should still reject an order where nothing is deliverable. The growth-cost processor should deduct each system's value and fail with the error log when a GUID does not resolve.